Deserializing a record that contains a padded complex member (one with its own serializer) does extra work and can fail. The raw block is first parsed as a simple value, even though that result is discarded. Complex members should be read only through their own serializer, so these records deserialize reliably.

Right now, once a full block of FixedSizeMemberAttribute.Length bytes is read, the code always decodes it with mEncoding.GetString and passes the string to ReadValue. Only after that does it check sItem.Serializer. For a complex member, that check then overwrites the value with the result of Serializer.Deserialize, taken from the record's start offset. The offset is data.Length minus RecordLength for left padding, otherwise 0. So the ReadValue call is wasted, and worse, ReadValue probably expects a simple scalar and may throw on a block holding a whole nested record. That would abort deserialization before the serializer branch runs.

The fix is to move the string decoding and ReadValue into an else branch, so each member takes exactly one path. Reordering a guard would not be enough, because the plain-member path must not run at all for complex members. SetValue and the length check stay as they are. A test should deserialize left- and right-padded complex members whose bytes would not parse as a plain value, and confirm that plain members still read as before.